In the two button click handlers for the "is default user" and "refund order" buttons, the casted sender is held in a local named `obj`. That name says nothing about what it holds and makes the handlers harder to read. The local should get a descriptive name, and both buttons must keep behaving exactly as they do today.

Both handlers cast `sender` to `Button` and store it in `obj`. `btnIsDefaultUser_Click` only ever turns the button on: if its text is not "Yes", it sets the text to "Yes" and the back colour to LightGreen. `btnRefundOrder_Click` toggles. "Yes" becomes "No" with MistyRose, and anything else, including blank text, becomes "Yes" with LightGreen. The logic is fine; the problem is only that `obj` reads like an untyped object. I'll rename it to `button` in both handlers. The type stays as it is, explicit `Button` in one and `var` in the other, so the work stays a rename and doesn't turn into a style sweep.

The name `button` doesn't clash with anything inside these methods. The rename is local to each handler, so nothing outside them, such as the designer wiring or other handlers, needs to change. The existing comments describe behaviour rather than the variable, so they stay as they are. A test, or a manual check, should confirm that each branch still sets the same text and colour. Cover the refund toggle from blank, from "Yes" and from "No", and a repeated click on the default-user button once it already reads "Yes".